Shots fired by defensive towers do not get their heavy damage rule when they hit AI tanks. The tower branch checks for a tank name that tower bullets do not carry. Tower hits on AI tanks, both normal and big, should deal the grenade-based tower damage and record "defensive tower" as the last hitter.

In AITankCollider, both collision paths pick damage by the bullet's tankname. "AITank" bullets deal s_bulletDamage-5, and an `else if` for "Pao" deals s_grenadeDamage * 3. Tower bullets seem to be tagged "defensive tower" (the new test expects that string in whoLastHit), so the "Pao" branch probably never matches. Tower hits then fall through to whatever handling comes after it. The fix is to compare against "defensive tower" in both places. The two places are two separate copies of the same logic, and I would rather not restructure them in this change. Whatever branches follow the tower branch, and how they are ordered, stay as they are.

The same mistake sits in AIBigTankCollider_RealTank, which also checks "Pao". AIBigTankCollider has a single inline ternary that lacks a tower case altogether, so it needs one too. A test should cover both the small and the big AI tank. It should fire a tower bullet, place it on the AI tank, and assert two things: hp drops by exactly s_grenadeDamage * 3, and whoLastHit equals "defensive tower".